The message box helper does not put the caller's text in the message body. After a call with a custom icon, later calls with a built-in icon can still show that old icon. Each call should show its own message and its own icon.

Both core overloads copy the caller's Text into msg.Text. msg is probably the shared dialog form, so this most likely sets the window's own Text, which Caption then overwrites, and the body never gets the message. The dialog has a Message property for the body, so both overloads should assign msg.Message instead. Text is then left alone and Caption alone decides the title.

The built-in icon overload has a comment saying every setting is written on each call, because the shared dialog keeps whatever the previous call set. Yet that overload never writes CustomIcon. The custom icon overload sets the built-in icon to Info and puts the drawing icon in CustomIcon, so the next built-in call would still carry that icon. Clearing CustomIcon to null keeps the promise in the comment.

A test should check that after a show call the message lands in the box and the caption in the title. It should also check that a built-in icon call made after a custom icon call shows no custom icon.